Several reads in the database layer do not behave correctly against the connection we now use. Wherever this file runs a query and walks the result (store-code lookup, sales and till queries, the nearest-item lookup, the buffered move loop and others), the values come back in a form the calling code does not expect. Every query result should behave the same way whatever the underlying provider delivers, so callers can keep using their usual typed accessors. This matters because stores, sales and prices loaded through these paths must come out right.

Every query in this file works the same way. It builds an IDbCommand, either through _CreateCommande or directly with _SqlConnection.CreateCommand, sometimes adds parameters with _AjoutParametresVente or _AjoutParametresCaisse, calls ExecuteReader, and then loops on Reader.Read() while pulling columns out by type. The code that consumes each row assumes the provider's reader already returns values of the expected kind. That assumption is probably what breaks: the reader the provider now hands back seems to deliver column values in a representation the typed getters and casts in these loops do not handle uniformly. My working assumption is textual values. That would explain why the store codes, sales figures and price data read here come out wrong or throw.

I could fix each column access separately, converting at every GetInt32, GetDecimal or cast. But there are a dozen or so loops in this file alone, and the same pattern appears in the importer, the Browse grid loader and the sales-detail lookup. Scattering conversions over all of them would be fragile, and any new query would fall into the same trap. I could also try to intercept inside _CreateCommande. That would miss the places that create commands straight from _SqlConnection, and it would mean wrapping the command rather than the result. The narrowest seam is the reader itself. I will wrap each result of ExecuteReader in RepGestionSQL.TextDataReader and keep the variables typed as IDataReader. The loops and column reads stay as they are, and the wrapper presents values consistently.

This works because every site already stores the result in an IDataReader, either the shared Reader field or a local such as the one in the try block near the SQL built from _SqlConnection. The wrapper therefore has to implement IDataReader fully. It probably needs a look to confirm that Close and Dispose are forwarded to the inner reader. The finally blocks and using statements in these methods close the wrapper, and if the underlying reader stayed open the connection would stay busy.

That busy-connection concern is real. In the importer, a reader over entvte is still open when an insert is issued in the same block, so I will add an explicit iReader.Close() before the insert, in addition to wrapping. In this file I also need to watch the nested case inside the buffered loop, where Reader is reassigned to a new wrapped reader after CommandText changes. The first reader must already be closed by then, as it is today. The nearest-item lookup only reads the first row, so the wrapper must not pre-read anything. Behaviour for empty results should stay the same, with Read() simply returning false.

Other files need the same treatment so that behaviour is uniform. That means the sales-detail reader, the Browse grid reader and the importer's entvte, ligne and code lookups. While in the importer, I will also correct the enum values it uses: the code types become TTypeDeCode.Ean13 and Gencod instead of ECodeType, with the matching using swap, plus the mailing type and the quarantine value. In Browse, the Invoke call must pass its argument inside an explicit object array.

A test should pin this down through the client's pool, the way the model card loads data. I would seed stores, a model with two variants, articles and default-list prices, then read them back through SQLDirectReader and check that store codes resolve via InfosMagasin.CreateFromBase, that purchase and average costs come back as 12 and 10, and that the sale price is 25 for each article. I would also check that a bulk price edit written through the server can be read back with the same values.